Several local names in the racer code no longer match what they hold, and that makes the logic hard to read. In the race setup, the random slot the player takes is called "random number less than num". The AI-enabling helper names its car parameter after opponents, even though it is handed a car prefab. Rename these so each name states its purpose. Behaviour must not change.

Right now the race setup draws `UnityEngine.Random.Range(0, allCarsCount)` into `randomNumberLessThanNum`. Because the int overload excludes the upper bound, that value is the player's slot. The first loop creates opponents for every index below it. The second loop starts one past it and runs up to `allCarsCount`. The comments already talk about "the player's slot", but the variable name only describes how the number was produced. I'll rename it `playerSlot` and leave both loop bounds exactly as they are, so the slot ranges and the opponent numbering stay put.

`EnableAI` takes a parameter called `oponent`, yet its caller passes `carPrefab`, and the value goes straight into `AddNewAICar`. Naming the parameter `carPrefab` matches the call site. I'm not fixing the misspelling in `CreateOponent` here; I'd rather keep the rename narrow than touch more call sites.

Related misnamed locals elsewhere get the same treatment: a flag named "complete" that actually holds the locked state, and "cost" variables that hold rewards. None of this changes behaviour, so there's nothing new to test. Existing coverage of slot placement and rewards should simply keep passing after a compile.